The episode detail graphs use the wrong event data entry for the ECG sample rate. The signal quality graph looks up the EFrame32 entry, and the ECG and acceleration-energy graphs also use unrelated entries. So the time axis can be wrong or silently fall back to a default. All graphs should take the sample rate from the episode's ECG rate entry.

Right now the signal quality graph builds its time step from the value stored under the name of EventDataType.EFrame32. If that key is missing, the value falls back to "250" and the 250 Hz time step is used. EFrame32 is not the rate, so the lookup is probably wrong for most episodes. The ECG graph makes the same mistake with ECGDataMeasurement, and the acceleration-energy graph with AccelerationEnergyAverage1. The fix is to look up EventDataType.ECG_RATE in each of them and keep each graph's existing fallback: "250" here and in the ECG graph, and null in the acceleration-energy graph. I keep the lookup by key rather than reading DbEpisode.ECGSampleFrequency, because the graph view models work from the EventData dictionary.

While I'm in here, I'm dropping the unused BLE, PacketGetters, PacketData and Util usings. The comment that still mentions EFrame32 should be updated too. A test should pin down two things: an ECG_RATE entry of, say, 500 selects that time step, and a missing entry still gives 250.